Window-message constants in D_Meter are spread across several classes, among them Class_Functions, Class_MyPostMs, WmUserCode and Define_System. Forms that handle the same close command and user-message range each reach for a different source. These should come from one shared place so the forms stay consistent and easier to maintain.

This dialog's WndProc swallows WM_SYSCOMMAND when WParam is SC_CLOSE. It treats messages from WM_USER up to, but not including, 1280 as application messages. All three constants come from Class_Functions. Other forms get the same values from Class_MyPostMs (SC_CLOSE paired with SC_CLOSE_NUMBER, and the MSG_USER_WINDOW range). Some use WmUserCode or Define_System instead. The project is moving these to Class_Def, so this form should read WM_SYSCOMMAND, SC_CLOSE and WM_USER from there.

The rename is the only change here. The literal 1280 upper bound stays as it is, and so do the switch cases below. Whether Class_Def's WM_USER and SC_CLOSE hold the same values Class_Functions held is something I still need to confirm. I also need to check whether anything else still uses the Class_Functions copies before they can go. A test should pin down that Alt+F4 and the system close command still do nothing. It should also check that user messages in range still reach the switch.